The socket helpers in Peldatro.Net use one-letter local names. The connecting helper calls the new socket `s`, and SocketSendReceive calls the encoded request `b`. These names say nothing about what the values hold, so the code is harder to read and review. The names should become descriptive. Behaviour must stay exactly the same: same binding, buffer handling, connect, send and exception paths.

The connect helper creates a TCP IPv4 socket named `s`. It binds it to `localEndpoint`, sets `ReceiveBufferSize` only when `receiveBufferSize` is greater than zero, and connects to `IPAddress.Parse(server)` on `port`. Then it returns the socket, and the surrounding catch wraps any failure. SocketSendReceive ASCII-encodes the request into `b` and sends `b.Length` bytes. I want to rename `s` to `socket` and `b` to `requestBytes`. That is a naming-only pass, in line with renaming the vague `length2` to `usedLength` in the chunk logging elsewhere.

One detail matters. SocketSendReceive already has a parameter called `socket`, and the connect helper's new local takes the same name. The two live in separate methods, so they don't collide. Inside the connect helper, I need to check that no parameter or field named `socket` is shadowed, or the rename won't compile or will change meaning. Every use of the old names must be renamed, including the Send length argument and the return. Nothing else has to change. Existing connect and send/receive tests should pass unchanged. A useful check is that a request is still sent as exactly its ASCII byte count.